The pop-up text script is hard to read. Its slot field and the left/right local variable in the "fade up rand" movement have names that say nothing about what they hold. Setting the message text also takes a long cast-and-lookup chain to reach a component the behaviour can already reach directly. I'd like the code tidied so the names say what they mean and the text update reads plainly, matching the same tidy-up going on in other scripts. Nothing a player sees should change: slot placement, early dismissal, movement and message display must behave exactly as before.

Right now each pop-up records which vertical slot it took in an int called `myPos`. It is 0 when it takes the y 0.85 position and 1 when it takes y 0.76. `Update` reads that value to decide whether a newer arrival in slot 0 should cut this one short by setting `showDuration` to -1. `EndFunkyText` reads it to decide which `GameMain.poptextCount` entry to decrement. The name suggests a coordinate, but it is really a slot index, so I'm renaming it `slot` everywhere it is written or read. That gives a consistent set of edits in `Start`, `Update` and `EndFunkyText`.

In the `moveType == 1` branch there is a local `blah` that holds -1 for a pop-up starting left of centre and 1 for one starting right of it. I'm calling it `side`. I'm only renaming it. I'm not moving its declaration or changing how it flows between frames, because this pass is about readability and must leave behaviour alone. The existing comment saying the variable is declared inside `Update` and is 0 on every frame stays accurate under the new name, so I update it to use `side`. Any behavioural question about that branch is separate work and shouldn't ride along with a rename.

`SetMessage` currently fetches the `GUIText` through `GetComponent(typeof(GUIText))`, casts it, and then reads `.guiText` off it before setting `.text`. That resolves to the same component the behaviour's own `guiText` shortcut returns, so I'm collapsing it to `guiText.text = message`. I considered keeping an explicit `GetComponent` call for clarity, but the shortcut is what the neighbouring scripts are moving to, for example the `audio` calls in the fence script. Staying consistent matters more here. The `time > 0` guard that keeps the current `showDuration` is unchanged.

The risk is a missed rename, which the compiler would catch, or a subtle behaviour change, which it wouldn't. A test should pin down three things. The first pop-up gets slot 0 at y 0.85 and bumps `poptextCount[0]`, and the second gets slot 1 at y 0.76. A pop-up in slot 0 is sent out early once `poptextCount[0]` exceeds 1. `EndFunkyText` decrements the counter matching the pop-up's slot. It should also check that `SetMessage` puts the given string on the attached text and only overrides the duration when `time` is positive.